The note pages hard-code sync flag and content type values: 7 for deleted, 6 for edited, 5 for added, and 1 for a note. Some variable names also mislead, such as a pin button called "edit". Replace these with named values and accurate names, so the sync-state logic can be read and kept consistent across pages.

In this note detail page, deleting a note that has a server id (sid != 0) sets currentNote.flag to the literal 7 and clears isSyn. A note without a sid is removed outright. The app bar's first button is the pin button, enabled while noteViewModel.IsNotStart is true, yet the variable holding it is named appBarBtnEdit. I replace the 7 with (int)ConstBase.SyncFlag.D and rename the variable to appBarBtnPin. Behaviour must not change, so the enum members have to keep the integer values the database already stores: D = 7, E = 6, A = 5, and ContentType.NOTE = 1. I still need to check that ConstBase defines them that way.

The other note pages need the same treatment so nothing mixes literals and names. That covers the `flag != 7` filters on categories and contents, new notes created with flag 5 and lineType 1, edited notes set to 6, and the category delete. The renames of choosePhone to choosePhoto and of weather to currentCity are cosmetic. A test should confirm that deleting a synced note still stores flag 7 with isSyn 0, and that deleted rows stay hidden from the lists.